There's no test showing that a data file written by XMLRW opens with its fields intact. Saved files must keep amounts, text and each field's input attribute (for example an overwritten value) across a save/open cycle. Otherwise values or their marking could be lost without anyone noticing. A regression test should cover this round trip.

The existing DataManager tests check in-memory behaviour, such as the Modified flag, and the storage tests round-trip a file only through LambdaStorage. Nothing checks that XMLRW.Write followed by XMLRW.Read restores what was written. The fields worth checking are a decimal amount (C), its attribute (A) set to FieldAttribute.上書入力, and string values (S), both on a form-style name like KOA020_T_1_1_2 and on an X_ field. If the attribute does not round-trip, an overwritten value would probably come back looking calculated, and a recalculation could then replace it.

I want the test to go through the real file format, so I write to a temp file with a GUID-based name and delete it in a finally block. For reading, I follow the pattern the storage tests use: Lock(path, false) before Read and UnLock in a finally. Read probably expects the file to be locked, which still needs a look. I use fresh DataManager instances on both sides so nothing leaks from the writer into the reader. The test should then assert each value and the attribute exactly.